The scripted zombie wakeup trigger can be used up by anything that enters it, such as another zombie or a physics object, before the player gets there. The zombie then never wakes. Only the player entering should start the wakeup, and it should happen at most once.

Right now the trigger handler starts the WakeUp coroutine with wakeup_timer and zombie only inside the branch meant for the player. But is_active = false sits after that branch, so it runs for every collider that enters. The old comment says this on purpose: any collider spends the trigger. The result is that a non-player collider entering first switches the trigger off without waking anything. When the player arrives later, nothing happens. The class summary has the same vagueness, so it should also say that the player is what triggers it.

The smallest fix is to clear is_active inside the player branch, right after the coroutine starts. The guard in that condition probably already checks is_active, so the single-fire promise still holds. A test should pin down three things. A non-player collider entering first must leave the trigger armed. The player entering afterwards must wake the zombie after the delay. A second player entry must not start another WakeUp.